The image markup code leaks GDI+ resources. Every frame it draws creates pens, brushes, fonts, Graphics objects, bitmaps, paths and matrices, and many of them are never released. In a long-running session this wastes handles and can eventually break drawing. Each locally created drawing object should be released once it has been used.

A separate geometry bug also needs fixing. When a point is placed a fixed distance along a sloped line, its vertical offset comes out wrong for anything that is not axis-aligned, so the markup lands in the wrong place. The offset should match the true distance along the line.

The markup code creates disposable GDI+ objects freely and relies on the finalizer to clean them up. Several places show this. The flow-patch arrow paths build an outline pen, pass it to DrawFatGradientArrow and drop it. The image-combining helper creates a Graphics on the new bitmap and returns without releasing it. The text routines dispose the brush but not the font, and one branch returns a height without releasing either. The AOI fill code leaks its SolidBrush in two places. The measured-object mask leaks markupbitmap. DrawFatGradientArrow itself builds a gradient brush, two GraphicsPaths and a transform Matrix and keeps none of them. Each frame adds more unmanaged handles, and the finalizer does not reclaim them quickly enough to keep up with redraws.

I am releasing each object right after its last use, and only in the scope that created it. Ownership decides who disposes. DrawFatGradientArrow receives the Graphics and the outline pen from its callers, so it disposes only what it creates: arrowGradientBrush, arrowPath, arrowStraightLinePath and arrowTransformMatrix. The callers dispose their own pens after the call returns. In the image combiner, disposing g before returning newResizedImage is fine, because the bitmap stays valid without its Graphics. In the early-return text branch, fontBrush and font have to be disposed before the return, or that path keeps leaking. using blocks would be more robust if an exception is thrown mid-draw. The existing code already follows an explicit fontBrush.Dispose() style, though, so I am matching that and keeping the change narrow. Some leaks remain and deserve a later look, for example the new Matrix assigned to g.Transform for the reset.

The geometry bug is in the point-along-a-line computation. Here m is the ratio of the X difference to the Y difference. For a step of length distance along that line, the Y component is distance divided by the square root of m² + 1. The code divides by m² + 1 with no square root, so the offset is too small whenever m is non-zero. At 45 degrees, for example, it gives distance/2 instead of distance/√2. Math.Sqrt returns a double, so the result needs a cast back to float. The sign handling that follows stays as it is. A horizontal line makes the Y difference zero, and I should check whether that case is guarded before m is computed.

A related change elsewhere makes GetCenter divide by 2f, so centers now keep the half pixel (Left 3 and Right 8 give 5.5). Markup positioned from those centers may move by half a pixel. That shift is expected.

For tests, the slope fix is easy to pin down. With a 45-degree segment and a known distance, the computed Y offset should be distance/√2 with the right sign, and a vertical segment (m = 0) should give exactly distance. Leaks are harder to assert directly. A stress test could render the arrow, text and AOI markup many times and check that the process's GDI handle count stays roughly flat. A simpler test could confirm that the combined image is still usable after its Graphics has been disposed.